Across several MonoBehaviour scripts, including the body joint, arrow and Hydra arms components, component and transform access is written with a needless `base.` qualifier. It is noisy and inconsistent with ordinary Unity style. The scripts should read cleanly while behaving exactly as they do now.

In BodyJoint, OnEnable caches `base.transform` into thisTransform, and SetRotations resets `base.transform.localRotation` to originalLocalRotation and then calls `base.transform.Rotate` for the X and Y axes when currentRotationX or currentRotationY is nonzero. The `base.` prefix does nothing here. BodyJoint derives directly from MonoBehaviour, and these lines give no sign that it declares its own `transform` member. So `transform` and `base.transform` name the same inherited property. Dropping the qualifier changes readability only, not behaviour.

I'll make the same edit wherever the pattern appears. That covers the Arrow OnEnable and its gizmo drawing, the ArrowHitAdjuster OnEnable, and the `base.GetComponent<Animator>()` call in HydraArms. I'm only removing the qualifier. Replacing SetRotations' direct `transform` uses with the cached thisTransform would be a separate behavioural question, so I'm leaving it out. One thing still needs a check: no class in this chain hides `transform` or GetComponent, because if one does, the unqualified name would bind to it instead. A test should confirm that joint rotations and arrow hit behaviour stay unchanged.